The uploader writes files to a path built with hard-coded backslashes, so the server saves uploads and checks for existing files at wrong locations on non-Windows hosts. Uploads should land inside the configured upload directory under the site root, and the duplicate-file check should look there too, on any operating system.

Right now the handler builds each target path by concatenating Server.MapPath("~"), a literal backslash, UploadDir, another backslash and the file name. There are three places: the save path for a posted file (the id prefix plus the original name), the save path used when FileName and FileSize arrive on the query string, and the path inside ExistFileName before File.Exists is called. On a host where backslash is not a separator, that string names a single odd file in the root rather than a file inside the upload folder. So saves and existence checks both go wrong.

I'll swap each literal for Path.DirectorySeparatorChar and leave the concatenation order as it is. Path.Combine would be tidier, but it drops everything before a rooted later segment, and UploadDir or a client-supplied name could behave differently under it. A like-for-like change keeps the current output on Windows. The control class builds the same paths and needs the same edit. A test should check that, on both separator styles, the save path and the ExistFileName path agree and fall under the upload folder.